The DynamoDB steps (scan, load, query and save) do not work as expected. They should return the actual records, or finish the save, before the step moves on, rather than handing back an unfinished async object or failing while looking up the SDK method.

In this scan step, the generic method is found by reflection on DynamoDBContext under the name "ScanAsync" with an exact parameter list of IEnumerable<ScanCondition> and DynamoDBOperationConfig. It is then closed over nativeType and invoked. If that overload is missing, GetMethod probably returns null and MakeGenericMethod fails. If it is found, the async variant gives back a pending search object rather than the items, which the step code is not built to handle. The steps run synchronously, so the simplest fix is to resolve the synchronous "Scan" overload, which has the same parameter list. The code would not need to drive async results through reflection. Scan yields its items lazily as they are enumerated, so the table is read only when the result is consumed.

The same change is needed in the load, query and save steps. Save has several overloads, so a bare GetMethod("Save") would probably be ambiguous. For that step I pick the two-parameter overload whose second parameter is DynamoDBOperationConfig. A test should check that the scan returns the seeded items for the override table name and that each lookup resolves to a non-null method.